The device model keeps only flat lists of p.m. and shadow registers. It has no way to group registers, track the device's ports, or find a register quickly by absolute offset or EEPROM address. Callers need fast, reliable lookups of this kind to configure and read devices.

Today the device holds pmRegisterList and shadowRegisterList, both List<PdeDevRegister>, and that is the only register bookkeeping visible at the top of the class. Finding a register by EEPROM address or absolute offset therefore means a linear scan. There is also nothing that records register groups or ports. I plan to add fields to the class: a group list plus a map from group id to group, a SortedDictionary of ports keyed by int so iteration follows port order, and three uint-to-uint dictionaries. One maps absolute offset to index, the other two map EEPROM address to index, one for p.m. registers and one for shadow registers. I keep the two EEPROM maps separate because the p.m. and shadow registers live in separate lists, so an index is only meaningful inside its own list.

These maps have to be allocated in the constructor and filled wherever registers are added, which I still need to check in the rest of the file. Duplicate keys would make Dictionary.Add throw, so I need to decide whether a repeated address overwrites or is rejected. Tests should check that the stored indices match the list positions and that lookups on unknown addresses fail cleanly.